The data-object layer no longer compiles against the current versions of the database and logging libraries. `CIpRemoteDb`'s `Update` and `Delete` now take the affected-row count as an `out` parameter, not a `ref` parameter. The log-file enum used with `CLog.Log.AddLog` has moved as well. The project needs to build against these APIs again, and the media-item, logsheet and keyword database paths, along with debug logging, should keep working as they do now.

In this file, two places call `_IpRemoteDb.Update(ref _ReturnValue, ...)`. One marks older online COMPLETE media items for the same `LsmSerialNum`, `LsmID` and `Camera` as offline before the new one is saved. The other recomputes `NbrelevantMedia` on a logsheet from a count over `LogsheetRelevantMedia`. The debug-logging helper also passes `(int)CLog.LogFile.DEBUGCLIENTIP`. All three now fail to compile because the library signatures and names they depend on have changed.

The fix is to match the new signatures: `ref` becomes `out` at each `Update`/`Delete` call. The enum reference becomes `CLog.APPLICATIONS.DEBUGCLIENTIP`, which is probably the same logical log target under its new home. I am not rewriting the call sites to use the row counts differently. The existing initialisation of `_ReturnValue` to -1 becomes redundant with `out`, but it does no harm, so I'm leaving it. The SQL strings, the parameter order and the `LOGINFOS` guard all stay as they are.

The same kind of fix is needed elsewhere in the project. The same `ref`→`out` switch applies to `Delete` and `Update` in the keyword and asset code. Bare `General.Default` references need to be qualified as `TorvoLinReturnCode.General.Default`. The string and XML helper calls need adjusting too. I still need to check the remaining files for other `ref` uses of these methods. A build is the main check. Beyond that, a test should confirm that saving a COMPLETE media item still leaves only the latest one online for a given serial, LsmID and camera. It should also confirm that the logsheet relevant-media count matches the table after an insert.